In the favorite registration dialog, if I create a folder in the tree and then delete it again, the selection does not go back to where I was. Pressing Save then files the new favorite somewhere other than the folder I started in. After a delete, the parent of the deleted node should become the selection, so that saving registers the favorite in that parent folder.

The delete handler calls m_MgrFavorite.RemoveDTFavoriteWithChild on the selected node's CDTFavorite, then removes m_tvNodeSelected from the tree. It never sets a new selection. Whatever tvFavSelect ends up selecting after the removal is left to the TreeView, which probably picks a neighbouring node or nothing. Since Save registers under the selected node, the favorite can land in an unexpected place. My fix is to read m_tvNodeSelected.Parent before calling Remove and then assign it to tvFavSelect.SelectedNode. I could pick a sibling instead, but the parent matches the usual flow: you add a folder, change your mind, and expect to be back where you were. Setting SelectedNode probably also refreshes m_tvNodeSelected through the select event. I still need to check that. For a top-level node the parent is null, so the selection becomes empty, and I need to look at how Save handles that case.

The existing test adds a subfolder and saves into it, so it expects a nested parent. I will change it to delete the added folder before saving. Before the delete it should assert that GetDTFavoriteList holds two entries. After the delete it should assert that the selected node's Tag is FavFolder. It should then check that Fav3's parent is FavFolder, that the tree shows only null, FavFolder and Fav3, and that after reopening the database the folder's own parent is null.